Manual vaccine records can't be included in the data export the way other child activities (doctor visits, allergies, illnesses, crying sessions, manual vital stats) are being made exportable. Users who export a child's health history would miss vaccines given outside a doctor visit. ManualVaccine should be exportable, listing its date, vaccines and comment in a fixed order.

ManualVaccine currently derives only from BaseChildActivity. It holds an ObservableCollection of vaccine names and a comment, and it validates that Vaccines is filled in. Nothing marks it as exportable, so an exporter keyed on IExportable from FenraVel.Contracts.Models would probably skip it. I'm giving the same treatment to DoctorVisit, Allergy, ManualVitalStat, Crying and Illness, so I'll copy their pattern here: implement IExportable and expose ExportFields as an ordered list of property names built with nameof. That keeps the names checked at compile time and consistent with the sibling models. I'm not reflecting over every public property, because that would export validation and edit-only members.

The list is created lazily and cached per instance in _exportFields, so it is built only once. It needs System.Collections.Generic and the contracts using directives. The columns are OccurredDate, Vaccines and Comment, in that order. A test should check that exact sequence and that each entry is a real property name. How the exporter formats the Vaccines collection still needs a look.